In the Barge setup code, the local that holds the value returned by GetAndIncrementNumBarges is called `num`. That name says nothing about what the value means, so the branches that pick targets and markers per barge are harder to read than they need to be. The SmoothDamp call also carries a float cast that is not needed. Please tidy both without changing behaviour.

Today the setup stores the result of Game.GetInstance().GetAndIncrementNumBarges() in `num`. The comment above it says the count before the increment is returned, so the first barge gets 0. In other words, the value is the barge's zero-based position in spawn order. `num` is compared against 0 and 1 to choose special targets, and `num < 3` decides showTargetMarker. Renaming it to `bargeIndex` makes those comparisons read as "first barge", "second barge" and "first three barges", which is what the comments already describe. It is a local, so only the three uses in this method need updating. Other files reference it only if they share the name by chance.

In Update, SmoothDamp gets `(float)targetX`. targetX is assigned integers, such as Mathf.RoundToInt results. If it is an int field, C# widens it to float implicitly, so the cast adds noise without changing anything. I still need to check that targetX really is an int or float and not some type that lacks the implicit conversion. Nothing about behaviour changes, so no new test is needed. Existing play behaviour should stay identical.